The session right menu script, like many others, carries using directives for namespaces it no longer needs. Some may no longer exist after a library update, causing build errors or warnings. The script should compile cleanly with only the imports it uses.

The session right menu imports Assets.Scripts.Zenlanix.Workflow.AppWorkflowManager and Zenlanix.Ui. I believe nothing in the class still uses them, so they only add noise or break the build if those namespaces were moved. The same cleanup is going through the other workflow, panel and component scripts, alongside enum and namespace renames from the recommendation library. Before dropping each using, I still need to check that no type in this file resolves through it, so the compiler is the real judge here.

While I am in the class, I also want a field that keeps a reference to a DOTween Tweener. That way a running animation can probably be held and killed or replaced rather than left orphaned. I write it as DG.Tweening.Tweener even though DG.Tweening is already imported. It is unclear whether another Tweener type is in scope, so the full name avoids any ambiguity. A check should confirm the project builds and the menu still opens, closes and reacts to background clicks as before.